The update code in the Updates namespace is hard to follow because most private helpers in this class take parameters named with single letters such as p, q, r and s. Nothing says which string is a URL, which is a file name and which is a version. The lambdas in GetOrderedPatches reuse those letters too. Reviewing or changing the download, extract, replace and merge flow means tracing each call by hand. Give every parameter and lambda variable a name that says what it holds. Runtime behaviour must stay exactly as it is.

The class drives a database update. ApplyPatchAsync builds a local download path and a target database path inside downloadFolder, and checks both with IsInsideDownloadFolder. It downloads through DownloadFileAsync and unpacks a zip through ExtractDatabase. Then, under PosterDataStore.SyncLock, it either calls ReplaceDatabase or merges through SyncService, and in its finally block it deletes the temporary files. The logic is fine, but its signature is ApplyPatchAsync(string p, string q, string r, bool s), and its locals are v and w. One of those locals gets reassigned from the return value of ExtractDatabase. A reader has to check the call site to see that p is a base URL, q a file, r a patch version and s the full-database flag.

The need is readability only, so this is a pure rename. I'll give each parameter a name taken from what the body does with it. In ApplyPatchAsync that means baseUrl, file, patchVersion and isFullDatabase. The locals become downloadPath and databaseFilePath. ExtractDatabase and DownloadFileAsync get downloadPath/targetPath and url/targetPath. ReplaceDatabase gets databasePath and newDatabasePath, and ReportDownloadProgress gets fileName, downloadedBytes, totalBytes and elapsed. IsNewer takes current and candidate, and I keep their order so no call site has to change. CombineUrl takes url and path. I won't restructure anything, extract helpers or touch the StringTable lookups. Mixing refactors would make the review harder, and the point is that the logic stays byte-for-byte the same.

I need to watch for name collisions with existing locals. In CombineUrl there is already a local called baseUrl, so the first parameter can't take that name; url avoids the clash. In ApplyPatchAsync there is already a local version, which is why the third parameter becomes patchVersion. In GetOrderedPatches the parameter becomes database. The lambdas that used q and a become patch, which doesn't clash with the patch lambda inside the Where clause because they are separate scopes. The ThenBy lambda declares an out variable named version. That is legal inside the lambda body because no enclosing local is called version in that method. ReportSyncProgress takes version and progress, and its caller passes a lambda whose parameter is already named progress in a separate scope, so that is fine. FirstNonEmpty's lambda gets value next to the values parameter.

Because these are all private members, changing parameter names can't break callers that use named arguments from outside. Inside the class, a call that uses named arguments on these methods would break, so I should scan for any `p:` or `q:` style arguments. I'll keep the string.Format argument order unchanged so the formatted log and status text come out the same.

For the bulk of the class this is a mechanical substitution, but I want to double-check the spots where a reassignment happens. The first is databaseFilePath = ExtractDatabase(downloadPath, databaseFilePath). When the download isn't a zip, ExtractDatabase returns downloadPath itself, so both deletes in the finally block target the same file. TryDeleteFile tolerates that. The second is ReplaceDatabase, where the restore-from-backup branch must still copy backup onto databasePath.

Tests should pin behaviour, not names. I want CombineUrl to keep encoding each path segment and to return the URL unchanged when it already has an extension and the path is blank. IsNewer should keep its integer, Version and ordinal-string fallbacks with the candidate/current direction intact. GetOrderedPatches should keep its ordering and its dedup by version. IsInsideDownloadFolder should still reject paths outside the folder. A successful build plus these tests should show the rename is neutral.